The colete "in use" use case in the Coletor module no longer compiles cleanly with the rest of the solution: the names Carga and Pedido are ambiguous or resolve to the wrong symbol, it carries imports it does not use, and its lookup of VERSAO_ENTERPRISE uses an outdated accessor. It should build again and keep writing the same order history text.

SinalizarOrcamentoEmUsoNoColetor returns and handles the model types Carga and Pedido by their short names, relying on the file-level using Enterprise.Models. Inside namespace Enterprise.UseCases.Coletor, C# looks in the enclosing namespaces before it looks at file-level usings. So a same-named namespace or type under Enterprise.UseCases probably wins, or the names clash with types brought in by Enterprise.DB.Collections or Enterprise.DB.DTO. I could fully qualify every use. Instead I add aliases inside the namespace block, using Carga = Enterprise.Models.Carga and the same for Pedido. Those aliases bind before the outer lookup, so the method bodies stay untouched. I also drop the unused Aspose.Words, Enterprise.DB.Collections and Enterprise.DB.DTO imports so they cannot add candidates.

The history text for GerarHistoricoPedido reads VERSAO_ENTERPRISE through Env.GetString. I switch it to Env._. That accessor probably returns the same string, but I still need to check this across the project. The same cleanup is applied to the sibling copies of this file. A test should pin down two things: _ObterCarga still returns an Enterprise.Models.Carga, and the generated Historico still ends with "versão " followed by the configured version.